The cached-brightness field in this Terminus.Utility component is called `_old`, which doesn't say what it holds. Readers must trace LateUpdate to learn it caches the last Brightness pushed to the material. I want a self-describing name, with behaviour left exactly as it is.

The component keeps a private float `_old`, initialised to NaN, and resets it to NaN on re-enable. In LateUpdate it returns early when `_old.Equals(Brightness)`. Otherwise it sets "_EffectAmount" on `_material`, records Brightness in `_old` and goes on to loop over `_graphics`. The name hides that it is the last brightness applied, and a bare `_old` could be mistaken for a cache of anything. Renaming it to `_oldBrightness` makes the early-out readable on its own.

This is purely a rename of a private field, so nothing outside the class can depend on it. I have to update all four uses: the declaration, the reset that follows the re-enable comment, the comparison and the assignment. The NaN semantics, where NaN equals no float except NaN under Equals so the first frame after a reset pushes any non-NaN value, stay untouched. No test is needed beyond confirming it compiles and the effect still updates when Brightness changes.